The argument-splitting routine in the Tools.extend code works, but its state machine is hard to follow. Three local variables, m1, m2 and m3, carry the parser state, the parenthesis depth and the input length, and nothing in their names says which is which. Anyone reading or fixing the quote, comma and parenthesis handling has to reverse-engineer that first. I want these locals renamed so each name says what it holds, in line with the tmp-prefixed naming used elsewhere in the method. Behaviour must stay exactly as it is today.

The method walks argParameter one character at a time and builds tmpStringList by appending trimmed pieces followed by tmpDataSeparate. It relies on three integers. m1 is the state: 0 means between arguments, 1 means inside a quoted argument, 11 means just after a closing quote, and 2 means inside an unquoted argument. m2 counts open parentheses, so only a comma at depth zero ends an unquoted argument. m3 is just tmpParameter.Length and is used for the loop bound and for spotting the last character. The existing comments already explain the states, but the code they describe still says m1 and m2, so the reader has to keep translating.

I'll rename m1 to tmpState, m2 to tmpDepth and m3 to tmpLength. The tmp prefix matches tmpParameter, tmpStringTemp and tmpStringList in the same method. I also considered turning the magic states 0, 1, 2 and 11 into named constants or an enum, which the code itself seems to invite. I'm not doing that here, because it changes the shape of the switch and widens a change that should be obviously behaviour-neutral. Naming the variable that holds the state is the smaller step, and the comments already document what each value means. While I'm there, I'll write `!(m1 == 0)` as `tmpState != 0`, which means the same thing and reads better. Every other expression stays the same, including `m2 = m2 - 1` becoming `tmpDepth = tmpDepth - 1` rather than being rewritten as a decrement.

The risk with a rename like this is missing an occurrence or swapping two of the names. Every assignment and comparison of each variable has to move together: the final-character branch, the state 1 to 11 switch, the comma handling in state 11, the depth changes and depth-zero comma check in state 2, and the resets when a new argument starts. These variables are locals, so nothing outside the method should be affected, though a quick search for leftover m1, m2 or m3 is still worth doing.

A test should fix the current output for representative inputs and check that it matches before and after the rename. Useful cases are plain comma-separated values with leading spaces, a quoted argument containing a comma, a closing quote followed by more text, a call like f(a,b) that must stay as one argument, nested parentheses, a single-character input, and an empty string, which the isEmpty guard skips.